Two settings helpers misbehave on ordinary input. A semantic-version increment setting saved with only two dot-separated parts, like "AssemblyFileVersion.Increment", should fall back to the defaults ("AssemblyVersion.IncrementWithAutoReset.None") instead of failing or producing odd settings. The relative path of a file inside a folder whose name has a space, like "My Info", should come back with the space intact. Tests should cover both.

The existing tests cover only well-formed input, apart from a blank base path. `SemVerSettingsParseAndLinkPatchToPreRelease` checks the default `ToString()` and a full three-part string, "AssemblyFileVersion.Increment.Beta". The `Utilities.GetRelativePath` checks only use folder names without spaces, such as "AppInfo" and "Lib". `SemVerIncrementSettings.Parse` probably assumes three parts and reads the third one directly, so a two-part value from a hand-edited or older settings file would throw or half-fill the object. I want it to treat anything that is not exactly three parts as unparseable and return the same defaults as `new SemVerIncrementSettings()`. That is kinder than rejecting the whole settings load. For paths, my guess is that `GetRelativePath` builds its result through `Uri.MakeRelativeUri`, which escapes a space to "%20". If so, the result needs unescaping, and any other escaped characters should be checked at the same point.

The tests should pin both behaviours. First, `Parse("AssemblyFileVersion.Increment").ToString()` should equal the default string. Second, a file under "My Info" next to App.csproj should come back as "My Info" plus the separator plus "x.cs". The existing assertions stay as they are: the "." prefix when the base is a directory and the null result for a blank base. That way any fix in `Utilities` keeps those cases working.